The restart-registration helper has a parameter with a leading underscore, which breaks the naming convention for parameters, and it stores the native call's return value in a local that is never used. Static analysis and readers flag both. Tidy it without changing behaviour.

RegisterApplicationForRestart takes a parameter called _restartParameter. The underscore prefix is the style normally used for private fields, so on a method parameter it reads as a field and trips the analyzers. The XML doc tag repeats the same name and its description says "The _restart parameter." The method then calls NativeMethods.RegisterApplicationRestart, assigns the result to uint res, and never reads res. The comment above the call already says the return code is not checked and that a failed registration is silent, so the local serves no purpose and only produces an unused-variable warning.

I'll rename the parameter to restartParameter and bring the param doc tag and its wording into line with it. I'll also drop the assignment and keep the call as a plain statement. That matches the documented intent better than adding a check, because checking the result would change behaviour. The method is internal, so callers that pass the argument by name would break; any named-argument uses in the assembly or in friend assemblies still need a look. Positional callers are unaffected. Behaviour stays the same, so there is nothing new for tests to cover.